The calibration form fails badly when input or hardware is bad. An empty or non-numeric actual-value box on a calibration point throws instead of asking for a value. The last point of a group unlocks its "get constants" button even when the I2C connection failed. A failed OK can still unlock the groups using addresses from an earlier OK. A failed I2C read in Read Values shows the previous readings as if they were current, and nothing is logged. The fourth Iin prompt's "No" answer disables and reports the wrong point. Failures should be visible, and stale data should never look valid.

Today every point handler, such as btnVinpt1_Click and the Iin, Vout and Iout ones, connects, stores the raw value, and then runs Convert.ToDouble on the actual-value box inside if (res). An empty box throws there, and nothing on the form catches it. The last point of each group (pt2Vin, pt4Iin, btnVoutpt1, pt2Iout) also sets its getCons button enabled and disables itself outside that if. So a failed connection still offers constants computed from whatever Vin_actual or Iin_actual held before. I want a small helper that parses with double.TryParse, shows "Input actual values" when parsing fails, and returns false. I will chain it after res in the same condition. Because of short-circuiting, a failed connection does not also produce the parse message. The raw read stays unconditional as before, and the enabling of the constants button moves inside the success branch.

While in the Iin path I noticed that the No branch of the fourth-parameter prompt sets prmtr4 false but disables pt3Iin and says "Third Parameter was not set". It should disable pt4Iin and say "Fourth Parameter was not set". It is a two-line mismatch, and I will fix it with the rest.

In the OK handler, the catch clears the text boxes but leaves mcu and eep at their last values. The comment says this outright: a failed parse can still pass the nonzero check that unlocks the groups. I will zero both in the catch so the check sees the failed state. Relying on the cleared boxes is not enough, because the check reads the fields, not the boxes.

The reading path is the larger problem. SDN_ReadRaw ignores functionRetval from I2CWriteRead and passes readValues to UpdateRawValues regardless, so garbage can overwrite good raw words. SDN_UpdateReporting ignores the result of both sdn.SDN_ReadConstants and SDN_ReadRaw. Its catch swallows everything without logging. Any exception between OpenPort and ClosePort leaves the port open. The readValues click ignores the bool entirely and always copies the _Rep values and calls updatePanel. My plan is to return false from SDN_ReadRaw before UpdateRawValues when the write-read fails. In SDN_UpdateReporting I will throw "EEPROM read failed" if the constants read fails, and "MCU read failed" if the raw read fails. I will close the port before throwing the MCU failure. The catch will trace the message with a timestamp through TraceLogs. The click handler will use the bool and clear the four report boxes on failure. Showing nothing is more honest than showing old numbers, and the trace says why. I am not wrapping OpenPort itself in a finally here. Throwing after ClosePort covers the read failure, which is the case I am fixing.

The accuracy-read path in the other file also calls SDN_UpdateReporting. Once the method returns false reliably, that caller must check the result and turn it into an exception. It also has to re-enable btnAccRead after a failure so the condition can be read again. A zero actual there needs its own handling, but that belongs to the other file.

Tests should cover several cases. Clicking btnVinpt1 with an empty box shows "Input actual values" and leaves pt2Vin disabled. Clicking readValues before any OK leaves all four report boxes empty and adds exactly one trace line. After a good read, reconnecting with an MCU address the bench does not answer, such as 150, should give a last trace ending in "MCU read failed". In that case Vin_Raw keeps the earlier raw word, 1200, and the report boxes are empty.